The capture view reads the recording status from the connected device with an explicit cast to int, even though the generic getter already returns int. The cast adds noise and obscures the real type. This file should lose the redundant cast so the code reads cleanly, matching the wider tidy-up of unnecessary casts in the hardware interface code. Behavior must stay exactly the same.

In two places, the idle-reset check when the device is online and the OnRspRecordStatus handler, the view calls GetValueByCmd<int>(ENUM_COMMAND_DEF.RSP_RECORD_STATUS) and then casts the result to int. Because the type argument is int, the call already yields int, so the cast changes nothing. It is noise, and it also suggests the getter returns something looser than it does. The same kind of noise shows up elsewhere: boxing casts like (object)1 passed to SetValueByCmd, a (RawDevice)null argument, and an `as` after a typed GetCmd<T>. Those get cleaned up alongside this.

I drop the cast in both spots and keep the local typed as int. The comparison against (int)ERSE_PROGRESS keeps its cast, because that one turns an enum into an int and is needed. The result in OnRspRecordStatus is still assigned and never used. I am leaving that as it is here, since this is a cast cleanup only. It compiles to the same code, so no new test is needed, and a build plus the existing recording flow is enough check.